Two problems in the die editing form. When writing the die report file throws partway through, the file is left open and locked. Editing a grid cell more than once also makes the text-change handler run several times per keystroke, because the grid reuses its editing box. Each should happen once.

The report writer opens the file with File.CreateText. It then writes the project header, die.name, die.description and the nested loops over the die data, and only calls w.Close() at the very end. If any write or data access throws along the way, Close is never reached. The handle stays open until finalisation, and the next attempt to write or delete the file fails. I wrap the writing in try/finally so the writer is closed whatever happens. A using block would do the same, but try/finally keeps the existing Close call and the die = null line after it untouched.

The editing-control handler casts e.Control to a TextBox and attaches txtbox_TextChange every time editing starts. The DataGridView probably hands back the same TextBox instance each time, so the subscriptions pile up. Removing the handler first, then adding it, leaves exactly one subscription, and the removal does nothing when none exists yet. A test should edit a cell twice and check that the handler fires once per change.